A vendor app that uses the payment-engine SDK needs to send a sale to its network terminal and get the terminal's answer back through its transaction callback. Today the SDK's process call does not reach the terminal, so no result arrives. The terminal should receive the sale's command, amount, device address and name, and our software name, and the vendor should then get the approval and reference number. Without this, the SDK cannot take payments.

The interface that the app's engines share has only do-nothing defaults for device initialization and out-of-scope processing, so only the SDK's own engine should answer them. That engine turns the vendor's settings and request into a PaymentEngine request and hands it to the library's Exchange. The result should go to TransactionCallback, which reaches the vendor as a notification, and as JSON to the JSON callback. ProcessOutOfScope is fire-and-forget, so nothing returns to the caller. A test therefore has to listen for the notification keyed "TransactionCallbackHandler_Notification_Key" and cannot await the call itself.

I want one test that drives the public BelvilixPaymentEngineSDK and not the engine directly. That way the constructor wiring, the callback adapters and the notification are all covered. No real device is involved: I swap Exchange.Terminal for a delegate that records the request and returns an approved response with xRefNum "9002". I await the notification's PaymentTransactionResponse with a ten-second timeout, so a lost callback fails the test instead of hanging it. In a finally block I dispose the observer and clear Terminal, so other tests do not inherit the fake.

The test should pin several things down. The string command "cc:sale" must map to EnumCommandType.CC_Sale, and the amount 7.25 must pass through unchanged. The IP address and device name must come from the settings. The software name must come from the SDK configuration, which I expect the test setup sets to "SdkTests"; that still needs checking. On the vendor's side, IsSuccess and the reference number must be right. A null terminal response should go to the error callback with the cancel message. That case is worth its own test later.